The UiSpacing helper's main method for scaling layout lengths is called just "S". At call sites such as UiSpacing.S(0, 6, 8, 0) the name says nothing about what the method does, and it is hard to search for. I want the method, its overloads and every caller renamed to something self-explanatory. Scaling behaviour must stay exactly the same.

UiSpacing exposes three overloads named S. The single-int form returns 0 for zero or negative values. Otherwise it returns the value times ScaleFactor, rounded, but never less than 1. The two-int form builds a Point, and the four-int form builds a Padding. Square and both Pad helpers are built on top of these. ScaleFactor is the active font height divided by the baseline height, and it never drops below 0.75. The logic is fine. The problem is only the one-letter name, which forces readers to open the class to learn that S means "scale by font". I'll rename all three overloads to Scale. That reads naturally at call sites, matches the existing ScaleFactor and UseScaleFont names, and keeps overload resolution as it is. I considered separate names per return type, such as ScalePoint and ScalePadding, but that would make every caller change more than it needs to.

The rename is purely mechanical. The ScaleFactor comment that says "S(6) returns 12" needs updating, and so does the comment in UserSelectionForm.OnShown. Every call site has to move too: ControlLayout's padding properties and CompactToolbarHeight, the NM, EcuM and BswM panels, the settings-row builder, and probably other files, which a build will catch. Any tests should keep pinning down that non-positive values give 0, that the smallest positive result is 1, and that the Pad overloads behave as before.